Product rate lines lose their cents. If a misc product is sold as 3 at 12.50, Rate, Override, Total and OverrideTot on ProductRate are typed as whole numbers, so the value stored and read back is not 12.50 and 37.50. These figures are money and must keep their fractional part when they are set, persisted and read back through getInfo.

Today the Rate, Override, Total and OverrideTot properties on ProductRate are declared As Integer, for both the getter and the Set parameter. The values sit in mColProperties, and the getter returns the stored item, which is converted to Integer on the way out. Whatever precision the backing store or the database column holds, callers get a whole number. A rate of 12.5 turns into an integer before it reaches the collection, so the fraction is gone. The doc comment says Total is stored as given and is not computed from Qty and Rate, so the caller's value has to survive unchanged.

The fix is to make these four money properties Decimal. I'm not using Double because this is currency and Decimal avoids binary rounding surprises. The HasChanged comparison in each setter works the same way with Decimal. Qty is left as it is. I still need to check that the persist and getInfo paths carry decimals through, meaning the parameter types and column types, and that callers that assign these properties to Integer variables still behave. The test should persist a line of 3 at 12.5D with a total of 37.5D, read it back with getInfo for the effective tax year, and assert that Rate equals 12.5D and Total equals 37.5D exactly.